The dialog controller has two problems. When it is destroyed, the texture it made for its background is not freed, so repeated dialogs leak memory. Also, the factory that builds a controller on a supplied GameObject always leaves that object active, even when the caller passed an inactive one. Both should be fixed.

The destroy path already removes the right-hand GUI texture's game object, but nothing releases the texture held by backgroundGUITexture. That texture is probably created at runtime for the dialog backdrop, so every dialog that opens and closes leaves one behind. I'll destroy the texture itself, guarded by a null check on backgroundGUITexture, because the component may never have been set up. It isn't clear from here that this class owns the texture exclusively, so I still need to check that it is never a shared or loaded asset before destroying it.

The factory deactivates the object so Awake waits until the dialog and character databases and the dialogKey are assigned. It then forces the object active. If a caller passed an inactive object, maybe to show it later, it comes back active and Awake runs early. The fix is to save activeSelf first and restore that value afterwards. A test should check that an inactive object stays inactive, and that a newly created one still comes back active.